When the application closes with documents open, closing each document can change the docking region's view collection while the shutdown loop is still walking it, which can break shutdown. Every open document should be offered its close handling reliably, and cancelling should still stop shutdown.

`OnAppClosing` enumerates `DockingRegion.Views` lazily, filtered by `Document(v) != null`, and calls `CloseExternal(e)` on each document. If closing a document removes its view from the region, the live enumeration is modified mid-loop and probably throws. That is why `CloseAllDocuments` already takes a snapshot with `ToList()` before calling `region.Remove`. The fix is for shutdown to take the same snapshot. Rather than copying the `Where` plus `ToList` expression a second time, I'll pull it into one helper that both methods use, so they can't drift apart again.

The helper takes `Region`. I still need to check that both `_regionManager.Regions[regionName]` and `DockingRegion` convert to that type, or widen the parameter to the interface. Early return on `e.Cancel` stays as it is. A test should close the app with several open documents whose close removes their view, and expect no exception. A second test should cancel on the first document and expect the rest untouched.